In the bimanual-control calculation form, the on-screen plot does not update when a calculation runs. It stays stale while the results window opens. After each calculation, the plot should show the current minimum distance, its inputs and the penetration type, so the graphic matches the numbers the user just got.

Right now the calculate handler builds `resultado` and appends the conformity warnings to `resultado.Avisos`. Then it opens `FormResultadosBimanual` modelessly and leaves this form open for edits and recalculation. Nothing in that path touches `plotBimanual1`, so the plot keeps whatever it drew before. The plot already has an `Atualizar` method, and the result and input objects already carry everything it needs: `DistanciaMinima_S_mm` from the result, plus K, total time, DDS, Z, button height and the penetration type from `entrada`. So the fix is to call `Atualizar` right after the calculation and before the results window opens. I don't want a separate refresh path.

The last two arguments are booleans. The first I pass as `false`. The second is true only when `TipoPenetracao` is `Impede_10_2`, so the 10.2 case can be drawn differently. I still need to check what the first flag means in `Atualizar`.

A test should check that every recalculation redraws the plot with the new S, and that switching the penetration type flips the flag.